The DAL classes pull in a long list of `using` directives for namespaces they don't appear to use, such as AldeRia, LDRakshakDll, LDQuery and similar. This clutters the files and ties them to references they may not need. The goal is to strip these imports while keeping the classes building, and to let these classes be split across several source files.

In the beneficiary holding file, `dalBeneficiaryHolding` imports a lot beyond what its visible work needs. It fetches holdings and ageing, builds the holding and zero-balance files, and logs history through dalLDClassLibrary. The imports include LDQuery, DBConnect, dbConnect (two spellings), LDQRY, AldeRia, ftp, CryptoAPI, NSDLnsdlxmls, the schema_* namespaces, bdpCDSL and LDRakshakDll. I plan to keep System, the data providers, the enterprise library Data, Model, Inspection, dematInstructions, SqlTypes, X509Certificates and Microsoft.VisualBasic. The same kind of cleanup applies across the other DAL files, AldeRia above all.

I'm also making the class `partial`. That lets its members be spread over more than one file without touching callers, since the public name and namespace stay the same. Several of the other classes in this cleanup get the same treatment. The risk is that some removed namespace still supplies a type somewhere in the body. So I still need to check each removed using against the file's contents, because a missed one breaks the build. The test is that the DAL project compiles cleanly and that the holding and transfer operations behave as before.